When a season game ends and the user has no postseason series (for example, after the World Series has been completed), the post-game code runs into a missing series and fails. It should treat that case like a regular-season game and carry on to the schedule. Players finishing a season, including the World Series credits flow, need this path to work.

In Season mode the current check reads `currSeasonInfo.Postseason.GetUserSeries().Level` as soon as the season is marked `Completed`, and again for `GamesPlayed`. `GetUserSeries()` can probably return null when the user's team has no active series, perhaps after the World Series is over. When it does, the first `.Level` dereference throws, and the branch that builds the schedule from `GenerateGameSchedule` is never reached. The World Series credits context now goes on to `eMainMenusTransitionContext` and not to the newspaper, which suggests this end-of-season path gets exercised more often.

I'll put a null check on `GetUserSeries()` right after `!currSeasonInfo.Completed` in the existing short-circuit chain. A null series then counts like level 0, taking the schedule branch, and the later `.Level` and `GamesPlayed` reads are only reached when the series exists. I could cache the series in a local, but inserting the guard keeps the change small. One risk is worth a look: the branch indexes `schedule[GamesPlayed - 1]`, so a test should cover a completed season with no user series and confirm that the index stays in range.